Entities that implement only the update-stamp interface, IAutoGenerateUpdateFields, without the create-stamp fields, never get LastModified and LastModifiedBy set when saved. The stamps should be applied to any entity carrying the update fields, so modification tracking works independently of creation tracking.

Right now the block that sets LastModified and LastModifiedBy on upDateEntity sits inside the branch that handles entities implementing IAutoGenerateCreateFields. An entity with the update fields alone never reaches that assignment and gets no stamps. The comment there even describes this nesting as intended behaviour, but nothing about the update stamps depends on the create stamps, so the nesting is just a misplaced brace. The fix is to close the create-check block before the update-stamp block, so that upDateEntity is stamped whenever it is non-null. I keep the overwrite semantics, and I rewrite the comment so it no longer describes the nesting.

I still need to check that the soft-delete path, which switches the entry to Modified, still lands in the update stamping. The existing organisation assertions on LastModifiedBy after delete should cover that. A test should use an entity that implements only IAutoGenerateUpdateFields in a context that maps it. It should attach the entity, modify it, and save both synchronously and asynchronously, then assert that exactly one UPDATE is issued and that LastModifiedBy equals the current user with LastModified set.